The PVP progress bar places the player's marker wrongly inside a stage because it uses a hard-coded pixel width instead of the stage size. Finishing stage 3 also triggers the win showtime through a bare number. The marker should track flower progress within each stage, and the win showtime call should stay correct if the enum changes.

GetCurrentPos works out the marker position as PlayStage times BarStageSize, plus a fraction of a stage. That fraction is CurFlower over MaxFlower scaled by a literal 172, not by BarStageSize. Whenever BarStageSize is not 172, the offset inside a stage drifts. A full flower count could then overshoot or fall short of the next stage boundary, and the bar would jump when PlayStage increments. Scaling by BarStageSize keeps the offset at or below one stage, as long as CurFlower does not exceed MaxFlower. A MaxFlower of zero still divides by zero in float, which I'm not addressing here.

In the PlayStage == 3 branch, BM_SetShowtime gets the magic number 19. I'll pass BM_MIENUM.BOSSCALLSEX.WIN instead. I should check that this value is 19, or at least the intended showtime, and that the method accepts the enum type. A test should check that the position at CurFlower == MaxFlower equals (PlayStage+1)*BarStageSize, and that stage 3 fires the WIN showtime.